EditorCoroutine.StartCoroutine currently hands back null and never runs the enumerator, and StopCoroutine does nothing. Editor-side code that relies on these coroutines silently does nothing. A started coroutine should step once per editor update until it ends or is stopped.

Today StartCoroutine sets its result to null and returns it, so callers get nothing to hold, and nothing ever advances the enumerator. StopCoroutine has an empty body. The class probably already has an Update method that steps the enumerator and an m_finishedCoroutine flag. I should check that Update removes itself from the editor loop once the enumerator is exhausted. I want StartCoroutine to build an instance around the enumerator and hook its Update into UnityEditor.EditorApplication.update. I prefer that to driving the enumerator some other way because it is the editor's own per-frame tick.

StopCoroutine should set m_finishedCoroutine and unhook Update. Everything touching UnityEditor needs to sit under UNITY_EDITOR so player builds still compile. A test should pin down three things. Three steps complete over four updates. The update delegate is empty afterwards. Stopping after one step leaves no handler behind and takes no further steps.